The price-cache reads for customer discounts and prices query tdPriceCache with a data-source option of their own, wfSQLDatabase. Elsewhere in the codebase, data reads pick from a mix of source enum values such as master/detail, various cache modes, and system defaults. Plain business-data reads should all resolve the same way, through the standard data source, so behaviour is consistent and predictable across modules.

Both cache lookups in this pricing code build the same condition string from CustomerID, ProductID, the Str-formatted Quantity and VariantID. They then call grsGetDBRecordset on tdPriceCache, one reading Discount,CacheDate and the other Price,CacheDate, and both pass wfEnumDataSources.wfSQLDatabase. That value is one of several ad hoc choices in the project. The blanket-order code uses wfDBDSMasterDetail, the eBay shipping code uses ewfCacheThenView and ewfViewThenWriteCache, the menu tree uses wfDorraDorCacheRequested, and workplace tasks use wfSysDataSourceDefault. I am standardising on wfDataSourceData for ordinary data reads. That way each call site no longer carries its own idea of where data comes from, and routing is decided in one place.

I change only the data-source argument. The condition string, the field lists, the EOF fallback and the bUseCache short-circuit stay as they are. The lookup still has to match rows written by mFillCache, so I need to check that the writer path goes to the same store under wfDataSourceData. If it doesn't, cache hits would silently turn into misses. Other modules are updated alongside, and some files not visible here probably still pass old values, so a search for the retired enum members is needed. A test should insert a cache row and then confirm that both the discount and the price lookup return it for the same customer, product, quantity and variant. It should also confirm that a missing row still takes the EOF path.